Two problems need fixing. First, the configuration dialogs sometimes open with the wrong radio buttons checked. For example, after choosing restart for power-on, saving, and then starting a new product-82 configuration, the dialog can still show restart and not the stored resume choice. Every settings page should show exactly what is stored. Second, a language file with an unknown key is reported to the user but still gets partly applied, which leaves a mix of translated and built-in text. A rejected file should leave the built-in text in place.

The dialogs set their radio buttons with Select(), in the power, backlight and key-click options, browser lockdown, RFID work, control and read modes, Wifi authentication and the active WEP key. Select() only moves focus. It checks a radio as a side effect at most, and probably not while the form is still being built and nothing can take focus. So whatever state is left from the designer or from earlier use can stay visible. The fix is to assign Checked = true in every one of those places. That sets the state directly, and the group's auto-check unchecks the sibling. I change all of those pages, not only the system page, because they share the same mistake.

For languages, ParseFileToLang calls ParseStringToLang, ignores its result, and always sets bRval to true. A failed parse therefore still counts as success, and the keys read before the bad one stay applied. The old test even asserted this: "Neu" was applied and "Datei" was not. ParseFileToLang will now return the parse result. The code still fills in a null LangCodePage from the reader's encoding. I still need to check that Main, when it loads the configured language and gets false, actually falls back to the built-in Language and does not keep the partly filled object.

The language test should pin the real startup path. It sets Settings.Default.Language to the bad file, constructs Main, and expects exactly one message. It then reads m_Main_Language and checks that Lang_Main_New matches the built-in text and that IsCustomized is false. A second test opens Configure on a product-82 session, picks restart, and checks that Power_On is 1. It then starts New, answers No to the first prompt, and asserts that the config dialog shown next has System_Radio_Power_Resume checked.